In SaveObjects, the local arrays that read and write the saved object count have unclear names, `datan` and `countt`. They should get descriptive names so the count persistence code is easier to read and maintain. File format and behaviour must stay exactly the same.

The load path checks for count.txt under persistentDataPath/Game_data, reads every line into `datan` and parses the first line into `count`. `saveCount` builds a one-element array `countt` holding `count.ToString()` and writes it to the same file. Neither name says what the array holds. The same kind of rename is going on across the project's other scripts, where `count1`, `objectss` and `GOIDD` are being renamed too. I'll use one name, `countLines`, in both methods. The array is the lines of the count file in both places, and each use is local to its own method, so reusing the name can't clash.

This is a pure rename. The paths, the int.Parse of index 0, and the single-line write stay exactly as they are. Existing save files therefore load unchanged. A test only needs to check that saving a count and loading it back gives the same value.